Saving hobby detail selections always reports success. UpdateGetUserHobbyDetailDataCommand returns true even when the save throws or the service reports failure, so callers cannot tell a failed save from a successful one. It should return true only when the settings are actually saved.

Today UpdateGetUserHobbyDetailDataCommand sets IsBusy, awaits UserService().UpdateUserHobbyDetailAsync with Hobby_ID and hobby_detail_ids, and discards the result. Any exception goes to the catch, IsBusy is cleared in the finally, and the method falls through to return true. According to the doc comment, the only false result is the early skip when busy. So a service-level failure and a thrown exception both look like success to the caller. The service call probably already returns a bool, and that value is simply being ignored.

I'll return the awaited service result straight from inside the try and change the fall-through to return false. The finally still resets IsBusy on every path. The only way to reach the fall-through is the catch, so false there means "failed". The doc comment needs updating to match. I still need to check that callers read the bool correctly. Tests should cover three results: true when the service returns true, false when it returns false, and false when it throws.